The shared helper that cleans incoming request models before they reach the services has a name that tells a reader nothing about its job. It is called at the top of nearly every action in this GL controller and in many other controllers and services, so its purpose has to be looked up every time. I want it known under a plain, descriptive name at every call site, with no change at all in what gets cleaned, when, or in what order, so that the cleaning step is obvious to anyone reading a controller.

Today nearly every action in this controller begins with LorleTro.SanitizeObject(record). That covers SaveHeader, UpdateHeaderVerify, the bulk approval and verify routes, the reverse routes, the advice-copy routes and DeletePeriods. Only after that does the action build its SelleVio.ControllerLogic delegate, which calls the service. The sanitizing step is correct. The trouble is the class name. LorleTro gives no hint that this is where inputs get cleaned, so anyone auditing whether an action cleans its model has to know the name ahead of time or chase it down.

The fix is a rename of the utility class to a name that says what it does, with every caller updated to match. I considered keeping LorleTro and adding a forwarding class under the new name. That would leave two entry points to the same code, and future code would keep using the old one. I also considered a using alias per file, but that hides the real type and has to be repeated in every controller. A plain rename with all call sites moved at once leaves one name and nothing to keep in step.

This should be purely mechanical. In this file I will not move any sanitize call. Here it runs before the delegate is built. In several other controllers it runs inside the delegate, after fields from PostModel or record are copied onto a request model, and comments there depend on that ordering. Moving calls around would change which values get cleaned, so every call stays exactly where it is and only the class name changes. The argument also stays the same at each call. Some actions pass a single model and others pass arrays: ReverseReceiptBulk takes VoucherHeaderModel[] and ReverseReceiptAdviceBulk takes AdviceHeaderModel[]. The method keeps its signature, so overload resolution should not change. Once it is renamed, I will still confirm that the array case binds to the same method it does now.

The change reaches well beyond this controller. The ILAS, GLAS, AttendanceSetup and CyveNo controllers all call the helper, and so do the GLAS service methods that build a DocumentHeaderModel and clean it before returning it. One CyveNo controller writes the fully qualified DordaTia.Utils.LorleTro, so the class probably lives in DordaTia.Utils. That reference needs the qualified new name, not a bare one. Other projects in the solution may reference the class too. I will search the whole solution for the old identifier, including any using static directives, so nothing is left failing to compile.

I also need to check whether anything refers to the class by string, such as reflection, logging or configuration. A compiler would not catch those. If any exist, they probably need the new name as well.

For tests, the main requirement is that the solution builds and no reference to the old name remains. Beyond that, a test should pin down behaviour. It should post a model whose string fields need cleaning to one single-record action, such as UpdateHeaderVerify, and to one array action, such as ReverseReceiptBulk, and assert that the service receives the cleaned values just as before. A similar check on one controller that sanitizes inside its delegate, after copying fields, would confirm that the copied fields are still cleaned.